Player movement and bullet speed in the shooter depend on frame rate. The player moves and bullets fly faster or slower as frame time changes. Both should be in world units per second whatever the frame time, and the scene's tuning values should be set to suit.

Right now PlayerController multiplies the input axes by moveForce and by Time.deltaTime, then assigns the result straight to body2D.velocity. Each fired bullet gets direction times bulletSpeed times Time.deltaTime as its velocity. A Rigidbody2D velocity is already a rate that the physics step integrates over time, so scaling it by delta time counts time twice. The effective speed then shrinks or grows with frame time. That is also why the scene needed large values like 300 and 500. The fix is to drop the Time.deltaTime factor in both places and leave velocity as plain units per second. Moving the transform by a delta-scaled step would also work, but it would bypass the rigidbody that already drives the motion.

Several other things have to change along with it. The scene setup's moveForce and bulletSpeed drop to small per-second values (6 and 10). The platform test should stop scaling by Time.deltaTime as well. It should assert that pressing W and A gives a velocity of (-moveForce, moveForce) to three decimal places. It should also assert that a diagonal shot's components equal bulletSpeed divided by the square root of 2. The prefab's own velocity must stay zero. Scenes elsewhere that tuned these fields for the old behaviour probably need new values too.